When the account server responds with an error through a gateway or proxy, for example a 502, 504 or 407 carrying an HTML page, users don't get the intended "server unreachable", "account problem" or "proxy settings" message. The body parse fails first and that failure surfaces instead. These friendly messages should appear no matter what the body contains.

Today, on a non-success status, the code reads the response body as an ErrorMessageModel before it looks at the status. The Message from that body only feeds the fallback text for statuses that aren't handled. A gateway or proxy usually answers with a page that isn't JSON. When that happens ReadAsAsync probably throws before the 404/502/504, 400/500 and 407 branches get a chance to set their message, so the user sees a raw deserialization error.

I'll move the body read inside the `message == null` branch so the body is only parsed when the fallback actually needs it. I could wrap the read in a try/catch, but that keeps the wasted read and can still hide the real cause. The fallback can still throw on a non-JSON body for unhandled statuses. I'm leaving that behaviour alone here. Tests should check that a 502, 400 or 407 with a non-JSON body yields the matching message text, which is what WebClientTests appears to exercise.